When the server loads LDAP discovery groups, it finds the groups file left by an older version in the Upgrade folder. It merges that file's groups into the default LDAP group, writes them to the current groups file, and deletes the old file. If that write fails, for example because the current file's folder is missing, the old file is still deleted. The upgraded groups are then lost for good. The old file should only be removed once its contents are safely on disk, so a later load can try again.

Today the upgrade path in the groups manager reads the old LDAPGroups.bin from the Obvilix Core 3 Server Upgrade folder and merges it into DefaultLdapGroup. It then calls SaveGroup and deletes the old file without checking anything. SaveGroup returns nothing. It catches SerializationException and other failures and logs them, and it returns early when the group is null. The caller has no way to know the write failed, so File.Delete runs either way and the only copy of the migrated data goes with it.

I'll have both SaveGroup overloads return a bool. The overload that takes a path returns true only after bf.Serialize and stream.Close have completed. It returns false on the null-group guard and falls through to false after the catch and finally blocks. The overload with no path just passes the result along. The upgrade code then deletes the old file only when the save reports success. Throwing from SaveGroup instead would change behaviour for every other caller. They probably rely on the errors being logged and swallowed, though I should check each call site still compiles and still ignores the result as it does now. The old file is kept on failure, so the next LoadGroup repeats the merge, which is the recovery I want.

The test needs a DataFolder scope and a serialized LdapSerializedGroupData written to the old path. It points ServerConfig.Instance.DiscoveryGroupsConfig.LDAPGroupsFile at a file inside a random folder under the temp path that doesn't exist, so the write must fail. After LoadGroup(null) the old file must still exist. The test restores the config in a finally block so other tests aren't affected.